Whatever the stored new-player flag holds, the game currently forces AppConst.LoginLocalData to 1 at startup and again after a logout. As a result, returning or logged-out players are treated as new. LoginLocalData should reflect the real state: the saved flag at startup and 0 after logout.

In the LuaFramework startup code, LoginLocalData is read from PlayerPrefs "isNewPlayer" inside a condition, and right after that it is unconditionally overwritten with 1. This happens before AppFacade.Instance.StartUp(), even though the comment there says startup code should see the value that was set. The logout handler does the same thing. It sets "isNewPlayer" to 0 and LoginLocalData to 0, then immediately resets LoginLocalData to 1 before calling LoginStartCtrl.LogoutComplete. Those stray assignments to 1 look like leftover overrides. I'll delete both and leave the real assignments as they are, rather than adding special-case logic.

The player start test currently asserts 1 after GTAAndroidLogout, which codifies the bug. I'll change that assertion to 0. I'll also assert 0 right after TestGame.Start(), since the test setup probably leaves "isNewPlayer" at 0. If it doesn't, that assertion needs a look. Together these pin down that the override is gone on both paths.